Two report tests in this test class each run the same inline query against the FVC report sheet layer. The query reads SheetNum and CurBoreCount for a GeneralRID, formats each row as "sheet:count" and compares the result with the expected sheet layout. The duplicated query text makes the tests harder to read, and any later change to how sheets are read would have to be made in both places. The tests should read as a single line that compares the expected sheet counts with what was saved. What they assert must stay exactly the same.

Right now two tests in this class end the same way. Each one looks up the report's GeneralRID with FunGeneralRID and checks the readings with FunReadings. Then each builds a DataTable through FunQuery, selecting SheetNum and CurBoreCount from the layer returned by ZipClassName.GetLayerFullName(EnumLayerName.e_SaftyFVCReportSheet), filtered on @RID and ordered by SheetNum. Last, each projects the rows as r[0] + ":" + r[1] and compares that with an expected array. One test expects "0:13", "1:2" and the other expects "0:13", "1:13", "2:3", "3:19". Only the expected values and the RID differ between the two.

The readings check is already a private static helper that takes the RID and returns formatted strings. The natural step is to give the sheet check the same shape: a private static helper that takes the GeneralRID and returns the "sheet:bore count" strings in sheet order. I'll put it next to FunReadings so the two read-side helpers sit together. I'm not folding the assertion into the helper. Keeping Assert.Equal in the test body keeps the expected layout visible where the scenario is set up, which matches how FunReadings is used. The same kind of cleanup is happening in another test file, where repeated plan-view setup moves into one helper, so this fits a consistent style.

The helper can return IEnumerable<string> straight from the LINQ Select. Assert.Equal already compares a string array with that enumerable, as the current code does, so I don't need ToList here. FunReadings calls ToList, but nothing forces the two helpers to match. The ORDER BY SheetNum has to stay in the query, because the assertions depend on sheet order. The string format and column order must not change, or the expected literals would stop matching.

No behaviour changes, so no new test is needed. The two existing tests should still pass with identical expectations, and that is the check that the helper returns exactly what the inline code did. Both tests still dispose pMain afterwards, and that stays as it is.